When a game is saved and then resumed, the board forgets whether the current turn is still at its first roll. After loading, a turn can behave as though it were further along than it really is. Saving and restoring a game should keep that turn state exactly as it was.

The board copies its turn counters into the save object and back: nb_dices_keep, nb_dices_rest, nb_dices_turn, enter_score, gap_new_roll, target_score and the rest. The field first_roll_turn is not among them. After a load it keeps whatever value it had in memory instead of the saved one. The board logic probably checks it to decide what the first roll of a turn allows, so the loaded game can drift from the saved one. The fix is to give SaveState a public bool first_roll_turn and copy it in both directions, next to nb_dices_turn, so the save and load routines stay symmetrical.

I considered working the flag out again from the other counters on load. A direct copy is simpler and cannot get the derivation wrong. Saves written before the field existed will probably deserialize it as false, and that case still needs a look. A test should save in the middle of a turn, both before and after the first roll, then reload and check that first_roll_turn and the allowed actions match.